The business-layer class can only run the plain SAT-requirements validation through the active Facturak service. The validation screens need a detailed check in the service, covering structure, seal and SAT status. They need to get back the comprobante table with each row's result filled in so they can show it.

Today the class has ValidateSATRequirements. It converts the CFD direction to an integer and passes the direction, repository path, import status and ImportCFDXMLTable to ActiveService, so the service does the validation. The detailed check belongs in the service too, so I'm adding a sibling wrapper, ValidateSATRequirementsDetallado, with the same parameters. It returns the DataTable the service sends back, with the results already on it. I'm not building the detailed validation locally. Before calling, it initialises ActiveService from FacturakServiceActive() when the service is still Nothing, so the screen doesn't have to call anything first. The service contract probably needs the matching operation, and that still needs a check.

The table the screens pass in has to carry the validation columns the service fills in. The import BAL now adds those columns when it creates the table and sets XML_FILE_NAME for each file. Screens that validate in the service never read the XML, so the import step rereads it to get the UUID and to flag duplicates. A test should confirm that the wrapper starts the service when it is Nothing, passes the direction as an integer, and returns the service's table without touching it.